The image helpers that draw borders, tiled frames and drop shadows leak GDI+ objects. Each call creates brushes, a gradient path, a Graphics and intermediate bitmaps and never releases them, so handles and unmanaged memory build up until the finalizer runs. When a gallery renders many thumbnails in a row, that build-up can end in out-of-memory or "parameter is not valid" errors from GDI+. Every temporary drawing object should be released as soon as rendering is done. The images returned to callers must look the same and stay fully usable.

Today the border routine fills two rectangles with blackBrush and whiteBrush, draws the image and returns, leaving both brushes for the finalizer. The tiled-frame routine draws with the BottomLeft, Bottom, BottomRight, TopRight and Right tiles and keeps them alive. The shadow routine is the worst case. It allocates a SolidBrush in the solid branch and a shadowBrush in the linear branch. The radial branch allocates a shadowBrush, myGradientPath and an unnamed SolidBrush for the background fill. It then saves the shadow bitmap to the stream without disposing g or shadow. Every one of these wraps a native GDI+ handle.

I'll release each object right after its last use, inside the scope where it was made. The unnamed background brush has no variable to call Dispose on, so it gets a small using block. g has to be disposed before shadow.Save so that drawing is flushed. shadow can go once it has been written to the stream, because the returned Bitmap is built from the stream, not from shadow. The stream itself has to stay open for the returned Bitmap's whole lifetime. It holds only managed memory, so I'll make the comment say that.

The risky case is the tile images. Disposing them is only correct if this method gets fresh instances on each call. A resource accessor, for example, probably hands back a new Bitmap every time. If any tile is cached or shared, disposing it would break the next render, so I still need to check where they come from. A test should render the border, the frame and the solid, linear and radial shadows several times in a row. It should check that every result can still be read pixel by pixel and matches the first render, which catches a premature dispose of anything the output still depends on.